On the InfoScreens tab almost nothing responds. The toolbar buttons (New, Edit, Copy, Move, Delete) do nothing. So do the right-click menu items (Select All, Unselect All, Add & Show, Edit, Copy, Refresh), the front page's LIVE button for InfoScreens, and Tools > Install Infoscreen Examples. Choosing a row in the list does not preview it, and double-clicking a folder row does not open that folder. Only drag-and-drop works. Users need these controls to manage and show InfoScreens, so every one of them should carry out the action its label names.

In the form's InitializeComponent, the InfoScreens controls are declared, sized and labelled, but none has a handler attached apart from the list's drag-and-drop events. InfoScreensList only hooks DragDrop and DragEnter. The five toolbar buttons, the CMenuFiles context menu items, btnFrontpageInfoScreenGoLive and Menu_InstallInfoscreenExamples have no Click subscription at all. The UI looks complete, but apart from the list's drag-and-drop every control on the tab is inert.

My plan is to implement the behaviour in a separate partial file of FrmMain that covers the whole InfoScreens tab, then subscribe each control in the designer code. I could attach the events in the constructor or the Load handler instead, but the rest of this form wires its events in InitializeComponent, like the existing DragDrop/DragEnter lines, and the designer keeps that section in sync. Following the same convention means the designer shows the hookups in the properties grid, and it avoids double subscriptions if someone later re-adds them through the designer. Each subscription is a single line placed at the end of the control's existing property assignments.

On the list, SelectedIndexChanged should preview the chosen row through the existing InfoScreensListIndexChanged. The event can fire while the form is still loading, so the handler must return early when InitFormLoad is set, and also when nothing is selected. DoubleClick should look at the second subitem. An id string starting with a backslash marks a folder row, and only then does the handler reload the list from that subfolder via LoadDirListView and update the directory variables. Double-clicking a file row should do nothing here.

Edit is reachable from both the toolbar and the context menu, so both handlers go through one shared routine. It collects the selected rows that are real files, skipping folder rows and files that no longer exist, and requires exactly one of them. Otherwise it shows the "select one infoscreen" message. Copy and Move likewise share a path that opens FrmCopyMoveExternal with the selected count. That dialog returns the target folder or database through CommonValues, and the caller performs the copy or move. I still need to look over how Delete, Select All / Unselect All, Add & Show, Refresh, LIVE and the examples installer map onto existing helpers, and confirm they use the same file-only selection rule.

Nothing else in the designer should change: sizes, names and texts stay as they are. The risk is naming. Every method referenced in an event line must exist in the partial class with a matching EventHandler signature, or the form will not compile. So the handler names in the new file and in the designer have to agree exactly, including InfoScreensList_SelectedIndexChanged and InfoScreensList_DoubleClick.

A test should confirm that each toolbar button, context item, the LIVE button and the menu entry actually reach their handlers. It should also confirm that selection changes during form load trigger no preview. Double-clicking a backslash-prefixed row should navigate into that folder, while a file row should not. Edit with zero or with two files selected should show the message rather than open an editor, and with one file it should open the editor. Copy and Move should open the external dialog with the right count and the right Copy/Move type.